The private field in SoundManager that holds the target music for a crossfade is misspelled "currentCrossfateMusicId". It should read "crossfade", matching the coroutine and the comments around it, so the code is easier to search and less confusing to read. Behaviour must not change.

SoundManager stores the requested track in a private int, currentCrossfateMusicId, together with currentFadeLerpFactor. It stores them just before it starts CrossfadeMusicCor by name, and the coroutine reads them back into locals because a string-started coroutine takes at most one argument. The field's name has "fate" where it should say "fade". That clashes with CrossfadeMusicCor and with the comment above the StopCoroutine call, and a search for "Crossfade" misses the field. I'm renaming it to currentCrossfadeMusicId everywhere it appears: the declaration, the assignment before StartCoroutine, and the read at the top of the coroutine.

The field is private, so no other class can refer to it directly. The coroutine is started and stopped by the string "CrossfadeMusicCor", and I'm leaving that method name alone, so those string calls still match. Reflection or a serialized reference is unlikely for a private non-serialized int, but the rest of the project still needs a look for the old spelling. No new test is needed. A quick manual crossfade check that the right clip fades in is enough.